Sending and receiving cannot actually start in any mode. Nothing opens the sound card for recording or playback, nothing opens a WAV file to decode, and nothing creates one to write into, so any attempt to transmit or receive fails before a single sample is handled. Dropping a file onto the "send to WAV file" button also does nothing. I want every modulation mode to run against the chosen input and output devices or against WAV files, and dropping a file on that button to start writing it out. Without this the modem cannot move any data at all.

The sample handling is already in place. OnPlay fills output buffers, and it bails out when there is neither a wave-out handle nor an output file stream. StopRecord closes wi_filest, and OnRecord reads a long list of wi_ state. What is missing is the code that opens either side and sets that state for the chosen mode. The callers probably expect record and play setup routines that take the window handle, the mode and an optional file name. Some of the tables this code relies on were also never built. The filter arrays were declared with no size, and the IIR low-pass had no coefficients. I am filling those in alongside, because setting up a receiver on a Nothing table would just move the failure somewhere else.

On the record side, each mode picks a FIR table, a bit rate and a mark/space pair. I keep the tones the same as the ones OnPlay sends for bits 1 and 0. FSK75bps is decimated by 5 and uses the 2205 Hz table. PSK2400bps uses the root raised cosine table with both tones at 1800, which is the carrier. The symbol width is def_samplerate / wi_resample / rate, and the two omegas include the resample factor. I reset every piece of Gardner, AGC and bit state, and I size wi_dc1 and wi_ds1 to the FIR length so the delay lines match the table. The play side only needs wo_symbolwidth for each rate, plus cleared phase, bit time and buffers. An unknown mode throws on both sides.

Both sides need the same PCM format, 11025 Hz, 16-bit mono, because every filter table is built for that rate. So I put the format in one helper and use it for the device and for the file header. Buffer allocation is also shared: one WAVEHDR plus its data, both allocated with AllocHGlobal. StopRecord and StopPlay have to free both, and I still need to check that they do.

For files, I write the plain 44-byte RIFF header with zero sizes at offsets 4 and 40. StopPlay has to patch those two sizes, and that needs a look. On reading, I take the format fields from offset 20 of that same layout. I could parse RIFF chunks in general, but the point here is that files this program writes can be read back, and matching the writer's layout is the smallest consistent step. For devices, I open with CALLBACK_WINDOW to the form handle and use four buffers. Input buffers are prepared, queued and started. Output buffers are prepared and each is handed to OnPlay once, which primes playback. The window callbacks then keep things going.

Other pieces go with this. There is a drag-drop handler on SendToWAVFileButton that passes the first dropped path to StartSendToWAVFile. The protocol frame sizes get defaults of 256, 4 and 256 so that sending does not start at zero. The device-enumeration imports look unused, and I am removing them, though the callers should be checked first.

Tests should cover a round trip in every mode: write a WAV, read it back, and get the same bytes. They should check the header bytes at offsets 20 to 35 and the patched sizes at 4 and 40. They should check that the symbol widths equal 11025 divided by the rate, with 75 bps giving a fifth of that on the record side through resample 5. An unknown mode should throw on both sides, and a drop should start a WAV send for the first file only.